Two end-of-game paths misbehave. When a game ends normally, the outro waits the forfeit-message time before it shows the final scoreboard, instead of its own scoreboard delay. Only the forfeits that actually show a message should wait that long. Separately, leaving the game during the break between half innings, before the screen wipe finishes, throws when the break state is taken out. Both paths need fixes, with tests that pin them down.

In the outro's In, the branch that uses _scoreboardCameraTransitionDelayForfeitEnding is chosen for NotForfeit and ExceedPauseTimerLimit. It should be chosen for ExceedAutomaticPitchLimit and ExceedPauseTimerLimit, the forfeits that display a message. That way a normal ending probably falls to the later branch with _scoreboardCameraTransitionDelay. In BallGameStateBetweenHalfInning, _halfInningDoneCallback is assigned only inside the wipe callback. So Out calls Dispose on null when the state machine resets early. A null-conditional dispose is the smallest fix. Assigning the callback earlier would change when it is scheduled. The field comment also needs rewording, since it describes the crash as current behaviour.

Testing both states needs more of the test setup. Both touch the camera manager, and the outro probably touches the simulation data manager, so kManagers gains both types. I'll add a Cameras helper that gives CameraManager a MainCamera on a static mode. I'll also add a Delay helper that reads _delay from a named DelayedCallbackMockup field through reflection. The tests then check two things. A normal ending schedules the scoreboard with the configured 2f delay. Calling Out on a break state whose wipe never fired throws nothing.